The UffSections code is hard to follow because the local variables have placeholder names. In the predefined-element code, the read loop counts with `num`, and GetSizeAllocMacros keeps its running totals in `num`, `num2`, `num3`, `num5` and `num7`. A reader has to trace every use to work out which sum ends up as ELEMS, which as SIZE, and which feeds the parameter-list total. Similar generic names (`text`, `str`, `num`) appear in a few sibling sections. I want these locals renamed to say what they hold, with no change to what any method reads, computes or emits.

GetSizeAllocMacros loops over the distinct element types. For each one it collects the matching PreDefElem entries and computes two sums: `num2`, the total of Elems, and `num3`, the total of ElemData. List16 and the other list types compute a product sum `num5` of Elems times ElemData and use it as SIZE, with the enum name as TYPE. The StringId and StringPtr group computes the same product into `num7`. Group adds the product sum to an outer `num` and emits the ElemData sum as SIZE. Every other type falls through to a line using `num2` and `num3`. After the loop, `num` is written as ParListSize when it is above zero. The comments explain this, but the names hide it, and an outer `num` that means something unrelated to `num2` and `num3` is easy to misread.

The fix is purely local renaming. `num` becomes `parListSize` because it only ever feeds Resources.ParListSize. `num2` and `num3` become `elemsSum` and `elemDataSum`. `num5` becomes `listSize` in the list branch. `num7` becomes `size` in the string branch, which is local to its case block, so it cannot clash. The read loop's `num` becomes `elementIndex`. The comment that names `num2` and `num3` has to be updated too, or it will point at names that no longer exist.

I could restructure more, since the string branch and the list branch compute the identical product sum and differ only in how TYPE is produced. Folding them together, or pulling the Replace chain into a helper, is tempting. But that would change control flow in a method whose output is generated text. I want this step to be provably behaviour-neutral, so the switch and the `continue` statements stay exactly as they are.

The same cleanup applies to the sibling sections. In the user-name setter, `text` becomes `userName`. In ExtendedNodeInfo, `text` becomes `nodeInfo`; the Aggregate seeds and return values are untouched. In GetParametersText, `str` becomes `parametersText`, and `num` becomes `lastBreakLength`, since it records the length at the last inserted line break. The comparison against 0x15 and the trailing-comma trim are kept exactly as they are.

Edge cases mostly concern shadowing and scope. Each new name must not collide with a field or property in its class, and `size` must not collide with anything in the enclosing scope. The compiler will catch a clash, but I should still confirm that no lambda captures a renamed variable in a way that changes meaning. Here the lambdas only touch their parameter `b`, so that holds. The zero-threshold checks on `parListSize` and `totalListElementCount` keep their `> 0` form.

A test should pin the generated macro lines before and after the rename. Feed GetSizeAllocMacros a mix of elements, for example a list type with entries (Elems 2, ElemData 3) and (Elems 1, ElemData 4), which should give SIZE 10, plus a Group entry and a plain type. Assert the exact strings, including that ParListSize appears only when the group product sum is positive. For GetParametersText, a long parameter list should check where line breaks land and that the trailing separator is removed. A round-trip read of a predefined-element section should confirm the loop still consumes ElemCountTotal entries.